The web host's library page handler no longer matches the current library manager API. It still uses an old cast to reach the library manager, an old initialization call, an old file-path property and a stored last-modified field. It also sits in a constructor even though the module is a partial class whose routes are split across files. The root page should build again and list the library as before, showing each file's real last-modified time.

Today the "/" route in WebModule gets its ILibraryManager by casting LibraryManager.InjectionContext to InjectionContext. It then awaits InitializeAsync, sorts VideoFiles by AnimeTitle, EpisodeId and Filepath, and converts f.LastModifyTime for display. The other WebHost handlers are moving to one surface: InjectionContext.Default.GetObject, Initialize, and VideoFile.Path. This handler has to follow, or the partial class stops compiling as a whole. Because WebModule is partial and a class can have only one constructor with a given signature, I'm turning this one into a private AddLibraryRoutes method. The constructor that calls it still needs a look, probably in another partial file.

I'll resolve the manager through InjectionContext.Default.GetObject<ILibraryManager>() and await Initialize() first, so VideoFiles is never read before the library is ready. The third sort key becomes Path. That keeps the order fixed, and the later Where filters keep it.

For LastModifyTime, I'm not using a stored field on VideoFile. I'll read File.GetLastWriteTime(f.Path) at render time, so the page shows what is on disk now. This costs one file-system call per listed file per request. For a path that no longer exists, .NET returns a default early date rather than throwing, and that is what will be formatted. The Duration and Size conversions stay as they are.

A test should pin down three things: that the order is title, then episode, then path; that the last-modified text comes from the file on disk; and that the route is still registered once the module is built.